Several GPR file round trips go wrong. In DT1 files, the processing history printed after SURVEY MODE runs onto the same line. A DT1 whose HD file claims more traces than the data holds opens with a warning, but saving it still records the HD count. DZT header text with words like "start", "end" or "step" but no number fails to parse. An antenna name cut off as "…150 MH" gives no frequency. SIR-3000 creation times lose their seconds, and SIR-3000 gains are corrupted by Save As DZT. All of these should open, show and save correctly, with tests covering them.

I am fixing a group of small reader and writer faults and want the tests to pin each one down. In the HD reader, hd_proc_hist is appended to finfo directly, so whatever follows SURVEY MODE sticks to its line. Prefixing a newline is enough. The test HD gets a "STACKING TYPE = F1" line, and I assert that "Reflection\nSTACKING TYPE = F1" shows in the message panel.

When the DT1 data is shorter than its HD count, both trace-reduction paths reset in_traces_per_channel and in_total_traces_in_file but leave out_traces_per_channel alone. The writer probably uses the out value, so a saved HD keeps the stale count. I set out_traces_per_channel in the same chained assignment on both paths. The test raises the HD to 5 traces over 3 traces of data, checks for "Number of traces has been reduced to 3", saves, checks that the new HD says 3, and reopens it with AssertData.

For DZT text, the loop tests sarr[i] != null, which never fails, and then calls Double.Parse on TrimStrToFirstNumber's result. A token like "Legend:" or "end" has no number, so the parse breaks. I compute the number once per token and require it to be non-null for start, stop/final/end and step alike. For the antenna, the code looks for "MHZ", but rh_antname holds 14 characters, so "Subecho 150 MHz" is stored as "Subecho 150 MH". IndexOf then returns -1 and Substring fails. Searching for "MH" handles the cut name and still matches full names. I fold the old step test into a theory that writes both the text and the antenna name. Its rows are a SIR-10 case where start, stop and step are read, a SIR-3000 case where the text is ignored and everything stays zero, and the wordy-legend case expecting zero positions and frequency 150. Every case must also open with no message box.

The date decoders double the seconds field. In one of them the doubling comes before the 0–29 clamp, so any real value above 29 seconds is clamped and lost. I clamp first and double afterwards. In the other, the DateTime constructor below already doubles, so the early doubling counts it twice and I drop it. The gain writer stores floats in native order, but the reader reverses bytes for SIR-3000. I reverse on write when in_storage_format is DZTSIR3000, which matches how convertBhdrToDztHdr reads them. The test builds a SIR-3000 header with setDztDateTime for 12:30:45 on 7 March 2024 and three big-endian gains. It checks the "rh_create = Mar 7, 2024 (12:30:44)" panel text and inDateTimeCreated, then saves with no message boxes and expects out_gain_pts of -20, 10 and 40 after reopening.

That test works in a "dt1_lines" subdirectory. The save path seems to treat sources whose names contain "dt1" in a special way, so the test checks that such a path, which is not a DT1 source, still saves cleanly. The exact rule that save code applies still needs a look while I am in it.

Several tests now have to dismiss message boxes, and some must show that none appeared. I therefore move the inline timer from the invalid-extension test into a CloseBoxes helper. It runs an action, keeps closing every non-main, non-GprWindow form, and returns all of their texts joined together rather than only the first. It also disposes the timer in a finally block, so a failing assertion does not leave the timer running.